Bill-wise GST is currently worked out on the subtotal plus other charges before any discount. A discounted bill therefore carries more tax than it should. GST should be charged on the amount after the discount, so 1000 with a discount of 100 at 5% gives 45, not 50.

When gstrate is non-zero, the bill-wise branch sets gstAmt from otherBillCharges times the rate, rounded to two places. It then adds that to billFinalAmt. The comment says otherBillCharges is the pre-discount base, so a discount never lowers the tax. By the time this branch runs, billFinalAmt already seems to hold the post-discount figure, since the GST is simply added to it. The fix is to compute gstAmt from billFinalAmt instead and keep the rest of the branch as it is. I also need to update the comment and its example so they describe the new behaviour.

Before relying on this, I still need to check upstream whether billFinalAmt already includes the other charges, or whether otherBillCharges has to be added back in. The else branch, where the rate is zero, stays the same. A test should pin the 1000, 100 discount, 5% case to a GST of 45 and a final amount of 945. It should also check that a bill with no discount still gives 50.